The session object is reached in several ways across the codebase: `Instance()` in this effects file, and `Current` or `S()` elsewhere. Each is meant to return the same running game session, but the mix makes call sites hard to search, easy to get wrong, and confusing for anyone reading the code. I want every caller to reach the session through one agreed accessor name. This file should follow it too: impact bursts, burning zones, trails, map lookups and projectile textures. Nothing should change in how projectiles look or behave.

In this file the projectile effect code gets the session through `GameSession.Instance()` in several places. The hit handler uses it to spawn explosion particles: a smaller burst of 6 with scale 0.4 for piercing hits and 15 with scale 0.8 for standard hits. It also uses it for a burning zone when `base.Target()` is true. The trail code spawns particles 10 pixels behind the head through it. The tile lookup reads `Map` from it and then returns early if the map is null. The draw path fetches `Art.ProjectileTexture()` from it. Other files reach the same singleton through `GameSession.Current` or `GameSession.S()`. The problem is not a fault in any one call. The project has three names for one thing, and that has to settle on a single accessor.

I am switching every use here to `GameSession.GetInstance()`, the name the other files are moving to as well. Keeping `Instance()` and adding forwarding shims for the other names would leave the confusion in place. I am only renaming the accessor. The chained calls such as `Particles()`, `Map`, `Art` and the spawn arguments stay exactly as they are, so the particle counts, colors and scales do not move. I should check that `GetInstance()` returns the same object that `Instance()` did, including whether it can be null. The map null guard here only covers `Map`, not the session itself, and another file already guards with `GetInstance()?.`. Once every file is converted, I also need to confirm that no caller of the old accessor names remains.

A test should pin down that a standard hit and a piercing hit still spawn the same particle bursts as before. It should also cover the burning effect firing only when `Target()` holds, and the null map case still returning early without a crash. Beyond that, the project simply has to build with no references to the old accessor names left.